When the data logger delivers no samples during an analog-input calibration step, the calibration silently stalls. Nothing is stored and the step never advances, and the user gets no indication. Instead, the calibration should end with a communication error so the failure is visible.

Right now SaveCalibrationResults returns false straight away when the event args are null, the Samples collection is null, or it holds zero entries. Per the existing comment, no result is stored and the step index is not advanced. Nothing else happens, so the calibration state machine is left waiting on a step that will never complete. An empty sample set most likely means the logger lost contact with the device, so I'll treat it as a communication failure. In that branch I set State to AnaInCalStateEnum.ComError and call RaiseComError with null, since there is no exception object to pass. Then I still return false. I'll also check that RaiseComError accepts null.

I'm leaving the later early return, when GetStatistics(0) yields null, as it is. That case is about statistics for index 0, not missing communication. A test should feed null args, null Samples and an empty Samples collection. Each should end in ComError with the error raised once, with no result stored and no step advance.